The condition accessors cast the result of ORMCommon.DynamicExp(EB_CONDITION) to a typed Func<Dictionary<string, object>, bool> expression before storing or compiling it. This is redundant noise. Remove the casts so the code is clearer, with the compiled function and the returned expression behaving exactly as before.

Both accessors cache lazily. The function getter compiles the expression into pFun, and the expression getter stores it in pExp. Each one casts the DynamicExp result to Expression<Func<Dictionary<string, object>, bool>> and then casts again with "as" on return. The explicit cast is redundant only if DynamicExp already returns that strongly typed expression. I need to check its signature before dropping the cast, because calling Compile() without the cast only compiles if the return type has that method. The same cleanup is under way elsewhere: renames, and removing "as Dictionary" casts on items that are already typed. That suggests the types are now precise.

I am keeping the "as" casts on return, because the backing fields may be typed more loosely. A test should confirm that the compiled function still evaluates a sample dictionary correctly. It should also check that the cached expression and function are built only once across repeated calls.